The FNV-1 offset basis and prime are copied by hand into many GetHashCode overrides across the Ebx classes. The basis is written in different forms, sometimes as an unchecked cast of 2166136261 and sometimes as -2128831035, so it is hard to confirm that every class uses the same value. I want each class to use one shared definition of these numbers, while every hash it returns stays exactly the same.

In this class, GetHashCode starts from unchecked((int)2166136261). For each of ten fields, from Name through UniqueIdHash, it multiplies by 16777619 and XORs in that field's hash. The comment warns that reordering the lines changes every stored hash value, so results must not shift. Other classes do the same arithmetic but write the basis as the literal -2128831035. That is the same 32-bit value, but a reader has to work that out to be sure.

I plan one shared static holder with two int constants, Init and Prime, and I will point every site at it. Init has to be declared as the already-wrapped int value, so it can be used as a plain constant at each site without a local unchecked cast. Prime, 16777619, fits in an int as written. I will not switch to HashCode.Combine or a helper that folds over fields. Either would change the values, and the field order and the multiply-then-XOR step need to stay visible next to each Equals. Some sites wrap the arithmetic in unchecked blocks and some do not. I will leave that as it is, so overflow behaviour stays the same under the current build settings.

Every class that repeats these literals needs the same edit, including the ones that cast through uint. Those casts do not change the result. A test should build a fixed instance of this class and check that GetHashCode returns the same value as the old arithmetic with the literal constants. It should also check that Init equals unchecked((int)2166136261).